In WCGPVEChaperInfo, the XML doc comment for contansLevel ("是否包含该关卡", with its _levelID param) sits above GetUnlockLevel and merges with that method's own summary. GetUnlockLevel ends up with two summary blocks and contansLevel has no documentation. Each method should carry its own correct doc comment so tooling and readers see the right descriptions.

GetUnlockLevel is preceded by a stray doc block: a summary saying "是否包含该关卡", a param tag for _levelID and an empty returns tag. Right after it comes GetUnlockLevel's real summary about the player unlock level. So GetUnlockLevel gets two summaries plus a parameter it doesn't have, and contansLevel, which actually takes _levelID, has no doc at all. The block was probably left behind when GetUnlockLevel was inserted between the comment and its method.

The fix is to move that block, unchanged, to sit directly above contansLevel, after GetUnlockLevel's closing brace. GetUnlockLevel then keeps only its own summary. I won't rename contansLevel or touch either method body. Behaviour doesn't change. The only useful check is that a build with XML doc generation shows no duplicate-summary or unmatched-param warnings for these two members.